Every time a beacon's snapshot is needed it is read from the beacon over the radio, even if it was read moments ago. It should be re-read only when the last refresh is old enough. Each beacon should also keep its own minimum value for averaging.

Today the beacon data service contract covers the device summary list, statistics and battery level, among others. Nothing records when a beacon's snapshot was last refreshed, so callers cannot skip a read. Nothing stores a per-beacon minimum value for averaging either. I am adding a method that records the refresh time from a BaseDevice and one that answers whether a refresh is due. I am also adding a save and a get for the averaging minimum, keyed by beacon id. These belong on the data service, not the BLE service, because they are persisted beacon state. The implementation probably keeps them as per-beacon settings, so deleting the beacon's settings clears them. The 15-minute interval stays inside the implementation, not on the contract. Callers only ask the yes-or-no question.

Because other code now imports names that clash, I am aliasing Tam and BeaconAlarm to the Domain types here. The clashing names are probably in the Network namespace. Edge cases: a beacon that was never refreshed must report that a refresh is due, and a missing minimum needs a sensible default. Tests should pin these down: the refresh check is true with no record, false right after saving, and true once the interval has passed. The minimum value should round-trip for each beacon independently.